The share house area screen lacks test coverage for two behaviours. One is stepping through the locations of a location group with the selector arrows. The other is showing the weather panel for a location's situation: its description, weather and weak-point icons, and the character comment. I want tests that pin these down so regressions in location switching or weather display are caught before release.

The test file already drives the game UI through MenuTest helpers such as SignInToArea, Do, Commands.Find, Text and Find<UISprite>. Nothing there exercises the share house location selector or the weather panel, so I am adding a new test class alongside the existing ones. It uses the same ServerFixture constructor pattern. Because it sits in its own class it probably gets its own fixture lifetime rather than sharing state with the earlier tests. Nothing in the file suggests production code must change, so this is test-only.

For the selector, I click the first area location and wait for the screen to settle. The group has two locations and the other one is taken by the left side, so I assert the hollow icon sits under BtnLeft. Then I click BtnRight and check that GlobalDataManager's current location id becomes 12 and that the first quest list item reads "Ogre Den". This pins both the data switch and the visible result. For weather, I open the second location and check the description text, the rain and att_03 sprite names, and the character comment. Sprite names are asserted rather than raw images because they are stable identifiers. The fixed "wait 90" steps follow existing conventions.